The log book panel no longer compiles against the current LADRlib enums. The library has renamed members of EntryProvenance, LogBookFormatType and LaserLogFileFormat, and the panel still refers to the old names. These include LogBookSourceFile, DataSourceFile and Manual for provenance, CODES_LogBook for the log book format, and Geostar_Verbose, Geostar_CSV, ESI_ActiveView2 and Teledyne_Chromium for laser log formats. The panel needs to build again and behave exactly as before. Provenance labels, format menu check marks and icons, and saved default formats should all stay the same, so users see no difference.

The panel uses library enums in several places. There is a provenance-to-text switch that returns "Log Book File", "Data File" or "Manual". A format-sync routine checks the matching menu item and sets the icon for the log book format and the laser log format. The chart handler creates new entries with manual provenance. The log book format click handler sets CODES. There is a loop that asks whether every ledger entry came from a log book file. Finally, four laser-log format click handlers each return early if the chosen format is already active, and otherwise set it, store it as the profile default, drop the loaded file and call OnWasEdited.

The cause is a rename in LADRlib, not any change in behaviour. The other panels touched alongside this one show the same pattern. The analysis log colouring now uses LogBookFile, ManualInput and DataFile, and chart code moves to ChartAxisType.Linear. I follow the same mapping here. LogBookSourceFile becomes LogBookFile, DataSourceFile becomes DataFile and Manual becomes ManualInput. CODES_LogBook becomes CODES. Geostar_Verbose becomes GeoStar_Verbose_v1 (note the capital S), Geostar_CSV becomes Geostar_CSV_v1, ESI_ActiveView2 becomes ESI_v1, and Teledyne_Chromium becomes Teledyne_v1. The inconsistent "GeoStar"/"Geostar" casing is the library's choice, and I just match it.

I could add aliases or extension helpers in the library so the old names keep working. That would leave two sets of names in circulation, and other panels are already moving to the new ones. A straight rename at each call site is smaller and keeps the code consistent. I leave the menu item names alone: llfChooseFormat_ESIActiveView2, llfChooseFormat_TeledyneChromium and cODESLogBookFormatToolStripMenuItem are designer-bound and user-facing. Renaming them would touch the designer file for no gain. The displayed strings stay as they are too.

Some edge cases need care. The laser format switch has a default label stacked on the Geostar CSV case, so unrecognised formats still fall into GeoStar CSV. That must stay attached to the renamed case. The provenance text switch also keeps its default returning an empty string, so any new provenance member the library added shows blank rather than crashing. Whether the library added new members is worth a look. If values were renumbered as well as renamed, persisted projects and profiles that store these enums as integers could load under the wrong meaning. That probably needs checking in the serialization code, but it is outside this panel.

Further call sites in this file may use the old names outside the regions I am editing, for example other log book format cases. The compiler will find them. Other panels and forms that reference these enums also need the same treatment, and some of them are already being updated together with this one.

A test should confirm a few things. Each provenance value should map to its existing label. Choosing each laser log format should set both the project and the profile default to the matching new member and clear the loaded laser log file. Choosing the format that is already active should be a no-op. An unrecognised laser format should still check the GeoStar CSV item. A chart-created entry should carry ManualInput provenance.